The test base class that drives game sessions has four ways to send the same orders to a session: `Ordenes` itself, plus three thin wrappers, `Orden`, `Ordenar` and `Ejecutar`, which each just call `Ordenes`. The test suites pick among them at random, so the same action reads three different ways depending on who wrote the test. This makes the suites harder to read and search. The wanted result is one way to send orders, `Ordenes`, used in every suite, including the progress tests, with no change to what any test does.

In the base class, `Ordenes` takes a session and a list of orders such as "click BotonRanking", "type InputNombre …" or "frames 30". It runs them in sequence and fails the session with "no se pudo: " plus the order text when one cannot be carried out. Next to it sit `Orden` (one string), `Ordenar` (params array) and `Ejecutar` (one string). Each is a one-line forward to `Ordenes`. The progress tests use `Ordenar` everywhere. The online tests and the city tests use `Orden`, and the battle tests use `Ejecutar`. Anyone reading or grepping for "where do we click X" has to know all four names.

The wrappers add nothing. Because `Ordenes` already takes a params array, it covers both the single-order and the many-order cases with the same call shape. So the cleanest fix is to delete the three aliases and call `Ordenes` directly. I considered the opposite direction, keeping one of the aliases and making `Ordenes` protected behind it. But `Ordenes` is the method that does the work and already has the failure reporting, so renaming the callers toward it is the smallest change.

In the progress tests this is purely mechanical. Every `Ordenar(sesion, …)` becomes `Ordenes(sesion, …)` with the same arguments in the same order. That covers the login helper `Entrar` with its name, avatar and continue clicks, and the ranking, mission and achievement tests. It also covers the music and Facebook-link tests, the rating popup tests and the long tutorial walkthrough, including the `BATALLA_TUTORIAL` call. The private `Paso` helper already receives a `string[]` named `ordenes` and forwards it. Passing the array straight to a params parameter works the same with `Ordenes`, so `Paso` needs only the name swapped.

Once the aliases are gone from the base class, every other suite that used them stops compiling until it is updated. The online tests' `Orden` calls, the city tests' `Orden` calls, including inside their `Abrir` helper, and the battle tests' `Ejecutar` calls all need the same rename. I should search the whole test project for the three old names after the edit to be sure none remain. That includes helpers outside these four suites, which I still need to check. I'll leave the city and online tests' one-order-per-call style alone rather than merging consecutive calls. Merging would be behaviour-neutral, but it is noise for this change.

For edge cases, a call like `Ordenes(sesion, BATALLA_TUTORIAL)` passes whatever `BATALLA_TUTORIAL` is. If it is a `string[]`, it binds as the params array just as it did through `Ordenar`. If it is a single string, it becomes a one-element array. Either way the result is identical to before. Nothing in the order strings, the waits or the assertions changes. The `Esperar` calls and their descriptions stay as they are.

No new test is needed, since behaviour should not move at all. The proof is that the project builds with the aliases removed and the existing suites pass exactly as before. The ranking tests should still see the same rows and the same request counts for "rankings.php". The mission and achievement payouts should still land on the server once, and the tutorial should still reach its final step. If anything diverges, it would mean some call bound to an overload differently, and that is the one thing to watch for while compiling.